The code in ADAccountManager is full of redundant explicit casts, such as casting a value to the type it already has or widening a branch to object. These casts add noise and compiler/analyzer warnings. Remove them without changing behavior so the code reads cleanly.

In this file the CSV import casts the result of CSVUtil.GetDatatableFromCSV to DataTable. The macro-resolution loop casts dgvData.Columns[item.ColumnIndex].Name to string. Both casts look like they convert to the type the expression probably already has, so they do nothing at runtime and only clutter the code. I will drop them here. I will do the same across the related forms: the (string) on TextBox.Text and ListItemExtender.Text, and the casts on ReportColumnSettings.LoadFilterColumns and MailContentSettings.Load.

The conditional expressions need more care. For example, ResolveMacroFinally ? (object)prm.Value : ResolveMacrosForRow(...) casts one branch to object to give both branches a common type. That cast is only safe to remove if the branches already agree, for instance if prm.Value is object, or if the compiler targets the assignment's type. I still need to check each of these by compiling rather than assume. If the project compiles cleanly and the import and macro flows behave as before, that is enough to show nothing changed.